The pinning code is hard to read because of vague names. The action runner takes an `Action` called `a`, and the crawler keeps the item it is processing in a variable called `task`. These should get names that say what they hold, with no change in behaviour.

In the action runner, `RunActionAsync` and `ActionWrapper` both take their delegate as `a`. `RunActionAsync` resets `ActionFinishedEvent` and then calls `Task<bool>.Run(() => ActionWrapper(a))`. The explicit generic on `Task.Run` adds nothing, because the lambda returns a bool and the compiler already infers `Task<bool>`. I rename the parameter to `action` in both methods and update the `action?.Invoke()` call site. I also drop the redundant type argument so the call is plain `Task.Run`. The return type, the event reset and the busy handling stay exactly as they are.

In the crawler, `CrawlingTask` stores the result of `GetItemToProcess()` in a local called `task`. In a method that already deals with a cancellation token, that name is misleading. I rename it to `item` in all its uses. The order of the cancellation check, `AddNewItem` and `IncreaseProgress` stays the same. No new tests are needed; the existing ones should pass unchanged.